The scene we build in code is missing several things the game is meant to have. Red coins don't come from special balloons; any balloon can drop them. The special-balloon spawn list reuses the ordinary balloon and never spawns. There is no screen shake and no ambience. Menu buttons and settings icons are silent, and the share and credits buttons aren't in the menus. The menu tutorial can't be opened from the settings tray. Coin pitch climbs far too steeply. Please fix all of this so the scene plays and sounds like the real game.

Today the builder makes one balloon prefab and gives every balloon `RigidCoinPrefab` as its `redCoin`. The `specialLoons` list points at that same `BalloonPrefab`, and neither spawn phase sets a special-balloon cap or wait time, so special balloons probably never appear. Red coins end up as plain rigid coins hanging off any balloon. What I want is a dedicated red coin and a dedicated special balloon. I'll build `RedCoinPrefab` from `Coin("RedCoin", true)`, mark its `Collectible` as `specialCoin` and colour its mesh red. Then I'll build `SpecialBalloonPrefab` as a second `Balloon` obstacle with `specialLoon` set and `redCoin` pointing at the red coin. The generic balloon setup stops assigning `redCoin`. I still need to check whether `Mat` caches materials by name. If the coin material is shared, setting `sharedMaterial.color` would turn every coin red, and I'd need a separate material instead.

For the spawn phases I'll give the first phase up to 2 special balloons every 10 seconds and the later phase up to 3 every 8. With these enabled, a special balloon can sit beside an ordinary one, so the gameplay test's limit of "one balloon at a time" has to allow two. Tests that switch obstacles off must also zero `maxSpecialLoons`.

There is a placement problem. A balloon's coin hangs below the balloon, and balloons rise from the bottom edge. `Collectible` recycles coins that fall below y -9. With the world centred on 0 and the bottom boundary at -12, a hanging red coin can start below that line and vanish before the player sees it. Changing the recycle threshold would affect every falling coin, so I'd rather move the whole world up by 10. That means the camera rig, sky, gameplay position, the boundary corners (now 22 and -2) and the critter's start (6). The comment on the boundaries should say why. The test helper that keeps the critter alive must then treat y 10 as the middle.

The pitch bug is arithmetic. The coin pitch is `1 + semiTone * step`. With `semiTone` at 1.05946 each step adds roughly 1 to the pitch, which is far too steep. At 0.05946 it gives a linear approximation of a rising semitone, close enough to 2^(step/12) over the steps used. A test can assert both the exact formula and closeness to the true semitone curve.

The rest is wiring. I'll add a `ScreenShake` to the camera with separate amounts and times for balloon, plane and death shakes. The ambient source gets an "ambience" clip and loops. Menu buttons get `am.MenuButtonSound`, Back buttons get `MenuBackButtonSound`, and the unlock and scratch buttons get `UnlockCharacterButtonSound`. Settings-tray icons should pop when pressed. A small local `Icon` helper adds `Gui.PopIcon` to each icon button, and the sound toggle pops on change. I'll add a MenuTutorial icon calling `settings.PlayMenuTutorial`, Twitter and Facebook buttons on both menus, and the five credits share buttons. The scratch card's animator becomes opening-packet, then waiting-for-reveal, then finish, with particle events, plus a Scratch button. `ncu.buttons` will list the unlock, scratch and back buttons so they hide together.

Tests should pin these down. A special balloon should carry a red coin, and taking three of them should show "1/3" through "3/3". Clicking Vault should play `iconPopClip`, and CharacterSelect and Back should set their clips on the notification source. The ambience should be playing. The MenuTutorial and share buttons should work when clicked rather than called directly. The death loop may need more frames now that balloon bounces keep the critter alive longer.